The launcher's behaviour when a user ticks or unticks a setup is not covered by any test. A ticked entry should mark its setup for installation, and the install button should be enabled only while at least one entry is ticked. This needs to stay reliable.

The existing tests work on custom actions and setups directly. Some set bInstall by hand and never go through the form. So nothing checks that Form_Main lists "Flash Applications" and "Flash Workstation" in its tree. Nothing checks that ticking a node flips the InstallerSetup stored in its Tag, or that btnNext follows the checked state. I'll write a test that builds and shows the form, since the check handlers probably only behave as they do at runtime once it is visible. It finds tsvFlashComponents and btnNext by name with a recursive Controls.Find, so it doesn't depend on how the controls are nested.

The test should check the node order and text, then tick the first node and expect both bInstall and install.Enabled to be true. Then it unticks and expects both false again. That last step covers the "only while something is ticked" rule. The test needs a System.Windows.Forms using. It also runs in the same fixture that touches the registry, which now derives the proxy key from INS_REGISTRY_SUBKEY_PRODUCT_INFO.